The providers still pull their data types, locale helpers and formatters from the old DOT.ERG.Logic namespaces, even though that code now lives under LORVIRA.Wiser. SimpleProvider should compile against the Wiser namespaces only, so the project no longer depends on the separate ERG assembly.

SimpleProvider imports DOT.ERG.Logic.Formatters, DOT.ERG.Logic.DataAccess.Data, DOT.ERG.Logic.DataAccess.Util and DOT.ERG.Logic.Util. It also types its UnitSystem property with the fully qualified DOT.ERG.Logic.DataAccess.Data.UnitSystem, even though it already imports LORVIRA.Wiser.DataAccess.Data. Now that these types are being folded into the Wiser tree, the old names will not resolve. I map them as follows: formatters go to LORVIRA.Wiser.Logic.Formatters, data-access util to LORVIRA.Wiser.DataAccess.Util, and general util to LORVIRA.Wiser.Common.Util. I drop the data import because the existing LORVIRA.Wiser.DataAccess.Data using covers it.

I keep UnitSystem fully qualified, now as LORVIRA.Wiser.DataAccess.Data.UnitSystem, rather than switching to a bare name. Other util namespaces are in scope, and the qualified form keeps the reference unambiguous. The same rename runs through the sibling providers, formatters, DAOs and GUI mapping, and all of them need to agree on the target namespaces. The main check is that the whole solution builds with no DOT.ERG reference left, and that code setting UnitSystem on providers still compiles.